The code that builds the "5" payment command has a redundant null-coalescing expression, and the other command builders have similar ones. It adds noise and analyzer warnings. I want it tidied up. The text sent to the Citizen III device must stay byte-for-byte the same.

Today the payment model's ToString passes `EftPosId ?? (int?)null` into string.Format. EftPosId is probably already an `int?`, so coalescing it with a null of the same type does nothing. When it has no value, the boxed argument is null and string.Format already writes an empty field. When it has a value, the number is written. So passing EftPosId directly gives the same output, which matches the comment that an unset EftPosId is sent as an empty field. I leave the EftPosTransactionType handling as it is, because it casts an enum to its integer and needs the explicit HasValue branch. The amount keeps its invariant "F2" formatting.

The same pattern appears in the item-sale model (DepartmentCode, CategoryCode and others), so those get the same cleanup. I also remove nearby redundant casts and unused locals in the other files. A test should fix the full "5/..." string in two cases: EftPosId null gives an empty slot, and EftPosId set gives its number. With 1234.5 the amount should still read "1234.50".